The top verb-form health of 7 is hard-coded in several places, including the help screen's star legend loop and the star-drawing code. If the scale changes, these copies can drift apart, and the help legend would no longer match the real ratings. All places should take the maximum from one shared definition.

Today the help view builds its rating legend with a loop from 0 through 7 inclusive, so it draws eight rows, one per health value. Elsewhere the same 7 shows up as the practice ceiling for raising a form's health, and again in the star setup that works out half-stars from it. That scattering is the real problem. Nothing ties these copies together, so a change to the scale in core would leave the legend showing a stale range. Health 0 already has its own meaning in core (excluded), so naming these bounds on `VerbFormHealth` in `TorriVo.Core` keeps the scale defined in one place.

In this view I add the Core using and loop up to `VerbFormHealth.kMax`, keeping the inclusive bound so the row count stays the same. The Core increment check and the star drawing move to the same constant. A quick check should confirm the legend still renders eight rows and that each row's stars match what `Setup` produces for that health.